The ground code in the static class Ground still reads deck tops through the bounds' old High corner. The bounds type now names its corners Min and Max, so this code has to follow suit. Otherwise the project no longer builds, and deck support and step-up stop working.

In Ground, two loops over decks each take a deck's top as decks[index].Box.Bounds.High.Y. The first loop decides which decks lie under the foot footprint. The second looks at decks outside the footprint as step candidates, comparing top against found.Top. The bounds type the box exposes has probably had its corners renamed from Low/High to Min/Max elsewhere in the project, so High no longer resolves.

I only swap High for Max and leave the logic alone. I keep the Y component and the comparisons and the overlap test against Footprint unchanged. I don't add a compatibility alias, because that would keep two names for the same corner. The low and high locals here are separate variables and not bound corners, so they stay as they are. Other uses of High or Low on bounds across the project still need a look. A test should confirm that a deck's top height still gates standing and step-up exactly as before.